The MPIO parameter dialog fails when it is opened with real settings. Its four numeric fields (path verification period, PDO remove period, retry count and retry interval) only accept 0 to 100. Loading any value above 100, which is common for timing periods, throws ArgumentOutOfRangeException, so the dialog cannot even show the current configuration. Each field should accept the full unsigned 32-bit range that the parameters actually use. Every stored value should then load, display and save back unchanged, so administrators can view and edit their settings without a crash.

InitializeValues takes five UInt32 parameters and assigns four of them to NumericUpDown controls. None of those controls has its Maximum set, so each keeps the default range of 0 to 100. Its own doc comment says as much: any value above 100 makes the assignment to Value throw ArgumentOutOfRangeException. On the way back out, the getter casts each control's decimal Value to UInt32. Its comment relies on the 0 to 100 range to say that cast cannot overflow. So the cause is simply the default range on the controls. The data type is not the problem.

I could clamp the incoming values in InitializeValues before assigning them. That hides the crash but quietly replaces the real setting with 100, and the next save writes it back wrong. A better fix is to widen the controls to cover exactly what a UInt32 can hold. I'll set Maximum in InitializeComponent, in the same new decimal(new int[] { lo, mid, hi, flags }) form the designer writes. A low word of -1 with the other words zero is 4294967295, which is UInt32.MaxValue, and the designer can still read it back. I'll leave Minimum at its default of 0, which already matches the unsigned lower bound. Capping at UInt32.MaxValue and not higher also keeps the getter's (UInt32) casts from overflowing, so that reasoning still holds. I'll update both doc comments to give the new range in place of 0 to 100.

The same default range probably affects another dialog that edits these parameters. Its RetryCountUpDown and RetryIntervalUpDown need the same Maximum. In that dialog, toggling PathVerificationCheck marks the parameters as changed but never enables OkButton. The user can then tick the box and still have no way to apply it, so I'll enable OkButton there as well and fix its comment. I should also check whether PathVerificationPeriodUpDown in that dialog, or any other place these values reach a NumericUpDown, needs the wider range too.

Edge cases include values just above the old limit, such as 101, and the very top, UInt32.MaxValue itself. Both must load without throwing and read back unchanged. If a user types a number above the maximum, the control should clamp it rather than let the cast overflow. The combo box path is different: it still throws FormatException on non-numeric text, and this work does not touch it. A test should call InitializeValues with 0, 101 and UInt32.MaxValue for each numeric field, then read the values back and check they match exactly. It should also check that toggling the verification checkbox enables OK.